The invoice and document tests check the tax box by matching its text exactly against a "N2"-formatted number. That ties the tests to one display format rather than to the amount the form works out, so they can fail while the amount is right. The tests should check the exclusive and tax amounts by value, and the invoice total should still be checked.

Right now the invoice test puts the client, the reference, 45f.ToString("N2") for txtTotalTax and 345f.ToString("0.00") for txtTotal into one string-array assertion. The document loop compares (15f * (k + 1)).ToString("N2") with txtTotalTax. So what is checked is a format choice ("N2" adds group separators, for one thing), not the amount. I'd rather not guess which format the form uses for tax, so I'll read the boxes back with float.Parse and compare numbers: 300 and 45 for txtTotalAmount and txtTotalTax on the invoice, and 15f * (k + 1) in the loop. The exclusive amount is not checked at all today, and it is worth pinning next to the tax.

The client and reference stay as a text comparison. I'll keep txtTotal checked against 345f.ToString("0.00"), because that field's format is not in question here and the text check still confirms the total. Exact float equality is fine because 300, 45 and multiples of 15 are exactly representable, and parsing something like "45.00" returns the same value. float.Parse uses the current culture, so this probably assumes the form formats its boxes in that same culture. The assertions should fail only when the amounts are wrong, not when their display changes.